In the calorimeter's Peltier regulation wizard, a U1 of zero can be entered and accepted. The check-value calculation then divides by zero, which produces meaningless check values and a meaningless deduced result. The wizard should refuse a zero U1 before the user can move on.

The check-value code multiplies the raw iPeltierDASpan by floatDA1 to get deducedShuntResistance. It then sets outputCheckValue0 to input0 times that resistance divided by input1, and the comment above it warns that a U1 of zero divides by zero. For the phase that asks for U1, IsPhaseComplete only tests that editU1 is defined, so zero passes and reaches the division. Since these are doubles, this probably gives infinity or NaN rather than an exception. I could guard the division itself, but then I would need to invent a fallback value. It is cleaner to block the input where the wizard already decides whether Next and Finish are enabled.

I'll make that branch also require editU1.Value to be non-zero. I'll also reword the comment so it states that this guarantee comes from IsPhaseComplete. Negative U1 values stay allowed. A test should pin down that a defined U1 of 0 leaves the phase incomplete, and that a non-zero U1 completes it.